Stack menus in the launcher's menu bar misbehave with language-suffixed scenes. When a direct-link stack opens its scene, the current language is always appended, even for stacks whose scenes carry no language suffix. Also, a language-suffixed catalog scene such as "VitrageEn" is never highlighted as the current selection. Only the catalog stack's scenes should be language-specific, and the highlight must work for them.

Right now SetCurrentSelection only matches when Scenes[i].Scene equals the scene name exactly. Catalog scenes are loaded as the base name plus TelverioLauncher.Instance.CurrentLanguage, so when the bar calls SetCurrentCatalog("VitrageEn") the stack never finds its entry and currentSelection stays -1. I'll accept either an exact match or the base name plus the current language. That keeps plain scene names working. In the two DirectLink branches, DisplayScene always appends CurrentLanguage to Scenes[0].Scene, so non-catalog stacks try to open a scene that probably doesn't exist.

I'll only add the suffix when the stack's Name is "Catalog". Keying on the name is crude. A per-stack flag would be cleaner, but it would need every stack to be configured again, and the catalog stack is the only one with localized scenes. Tests should pin down a few things. A catalog entry named "Vitrage" must show as selected after SetCurrentCatalog("VitrageEn"). Picking it must set NextScene to "VitrageEn". The home link must still lead to "Home".